MAP1valid accepts rpm targets and the boost failsafe up to 60 on every board, even though the sensor and platform branches choose a smaller limit. On a standard board, values above that limit probably do not fit the one byte the standard frame gives them. Validation should reject those values on standard boards and still allow 0-60 on Pro boards.

Right now MAP1valid picks y from the tmap_sensor text and the platform branches (36.1, 25 and others). An unconditional `y = 60` then throws that choice away, so every rpm target and the boost failsafe are checked against 0-60 no matter which board is connected. The branch values exist to keep a scaled value within one byte of the standard frame. The Pro frame gives each field two bytes, so 60 is only correct there. The smallest fix is to assign 60 only when JB4PRO_system is true and otherwise keep the branch limit. Removing the override entirely would wrongly limit Pro users. I also need to update the comments, because the error message includes y, so a standard board with the 25 limit now shows "0 - 25".

The cps fields (0-100) and fuel fields (0-200) do not use y and stay the same. I still need to check that JB4PRO_system is set before MAP1valid runs, so a Pro board is not validated with the smaller limit. Tests should cover a standard board with the 25 limit, where 25 passes and 25.5 fails. With tmap_sensor "1", 36.1 should pass. On a Pro board, 60 should pass and anything above 60 should fail.